When a drive reports option card code "135" in SlotA but has no firmware version, applying the topology throws a null reference exception. A missing firmware version should simply count as "not V1.5IEXX" and fall through, so the identification completes.

Right now the check on driveTopologyInfo guards SlotA against null and compares it to "135". After that it calls FirmwareVersion.Equals("V1.5IEXX") directly. The comment even says FirmwareVersion must always be set when SlotA is "135". That is an assumption about the data, not something the code enforces. A topology record with SlotA "135" and a null FirmwareVersion will crash here, before the MLFA1 handling is ever reached.

I'll flip the comparison to "V1.5IEXX".Equals(driveTopologyInfo.FirmwareVersion). A null argument then just returns false, and the branch is skipped. It differs from the explicit null check used for SlotA, but I won't add a separate null check. I'll also reword the comment to say a null version simply doesn't match. The unchecked GetAttribute results inside the branch are a separate concern, and I'm leaving them alone. A test should feed SlotA "135" with a null FirmwareVersion and expect no exception and no MLFA1 lookup. It should also check that "V1.5IEXX" still enters the branch.